If a banner or rectangle ad is requested while a reload is still in flight, the placeholder stays up and the real ad never appears once loading finishes. Requesting an ad during loading should still end with the ad shown and the placeholder hidden.

In AdManager, ShowBanner and ShowRectBanner set m_ShowingBanner and m_ShowingRectBanner only after the loaded check succeeds. If the ad is not loaded yet, they show the placeholder and return early, so the flag stays false. The load callback then has no record that the ad was wanted. The rect callback also calls m_MobRectBanner.Show() without hiding the pause and result placeholders. The fix sets each flag before the early return and calls HideRectAd in the rect callback. That keeps the intent in one flag rather than adding a second pending state.

The existing tests only cover the first load, so I'm extending both. After the first load I reload with LoadAdMobBanner or LoadAdmobRectBanner, then call Show right away. That probably leaves the loaded flag unset for a moment. The placeholder should be visible at once. After one frame the showing flag should be true and every placeholder hidden.